Our reflection binding-flags enum uses sequential values, so flags cannot be combined. For example, Public | Instance comes out equal to InvokeMethod. Callers who OR flags together, as they would with .NET's BindingFlags, get wrong member lookups. The flags need distinct values that combine correctly.

Right now the members after Default are numbered 1 through 8 in order. That makes bitwise combinations ambiguous. Public | Instance gives 3, which is InvokeMethod. Public | NonPublic gives 5, which is Static. Any bit test on a combined value can therefore report flags the caller never set. Default stays at 0, so an unset value still reads as Default. I am giving each member a single distinct bit. I could renumber them 1, 2, 4, 8 in declaration order, but I prefer to use the same numbers as System.Reflection.BindingFlags. That is IgnoreCase 1, DeclaredOnly 2, Instance 4, Static 8, Public 16, NonPublic 32, FlattenHierarchy 64 and InvokeMethod 256. Code ported from desktop .NET then keeps its meaning, and casts between the two enums line up.

Other code probably depends on the old numbers. That includes equality checks against a single member, switch statements, and anything that stored or serialized the raw integers. It all needs a look, as does whether the enum carries a Flags attribute. Tests should check that every member is a distinct power of two. They should also check that the numeric values match their System.Reflection.BindingFlags counterparts, and that combinations such as Public | Instance neither equal nor test positive for any other member.